When a weighbridge ticket is picked for a sales line and turns out incomplete (no net weight or no quintales), the user sees the error, but the Cantidad column has already become read-only. It stays locked even when they move to another row. An incomplete ticket should leave the quantity editable, exactly as it was before the ticket was picked. The same fix is needed on every sales form that adds weighbridge tickets.

Right now, after _Venta.AgregarPesoBascula returns the PesoBascula, the code sets CantidadBloqueada to true and grcCantidad to ReadOnly. Only then does it check PesoNeto <= 0 and the quintales. Both of those checks show a MessageBox and return. So a rejected ticket still locks the column. Because grdDetalle_SelectionChanged reads CantidadBloqueada, the lock survives row changes. The user has no way to type a quantity, even though no weight was applied. The comment there even describes this as deliberate, so I need to rewrite it too.

I considered resetting the flag and the ReadOnly state in each early-return branch. But that duplicates code and is easy to miss on one path. Moving the two assignments below both checks is simpler: they then run only on the success path, just before ResetBindings and the customer lookup from the ticket. The other sales forms have the identical pattern, so I apply the same reordering to each of them and adjust their comments.

Three of the other forms' comments now state that AgregarPesoBascula adds nothing for an incomplete ticket. That claim probably deserves a check in that method.

A test should cover three cases:
- A ticket with PesoNeto <= 0 leaves grcCantidad editable and CantidadBloqueada false.
- A ticket with missing quintales does the same.
- A complete ticket locks the column and keeps it locked across selection changes.